The CSV export methods in the report controllers all build the same "Endpoint Security - <product type>" header cell, but each one stores it in a variable with a different, often misleading name. Here it is tmpPType. Elsewhere it is domain, computerName, cols or HeaderValue. Someone reading an export method cannot easily tell what the variable holds, and a reused name like computerName looks like it carries row data. The header value should be named for what it is, consistently across these exports, with no change to the output.

In this controller, two export methods write the header block: one for the data-at-rest scan report and one for the data loss prevention report. Each starts from Common.EndpointSecurity, appends " - " plus MyFormat.GetProductType(reportFilter.ProductType), and writes the result as the second quoted cell of the Common.ProductName line. The local holding that string is called tmpPType. That reads like a product type, but it actually holds the whole displayed product name.

I'll rename it to productName in both methods. That matches the resource key it is written next to, and the same name goes into the sibling controllers. There, the string currently sits in domain, computerName, cols or HeaderValue, and in some cases it shares a variable that looks meant for row data. I am keeping the existing shape of declaring the variable, assigning it and then appending. I could collapse it into one expression or move it into a shared helper, but either of those changes more than naming, and this should stay a pure rename.

Edge cases are about scoping. Each method declares its own local, so using productName in both is fine. In the other controllers I need to check that productName doesn't shadow or clash with an existing local, and that any variable I stop reusing, such as computerName, is still declared where later code needs it. The output has to stay byte-for-byte the same: the BOM, the quoting, the tab separators and the header order. A test should export each report and compare the product-name line against the current text.